The web API test suite checks for duplicate actions on only one route: the GET for a platform hub account by id. Any other controller action that duplicates a route and HTTP verb is caught only at runtime, as an ambiguous-match error. I want the suite to fail whenever any route and verb pair is served by more than one action, and to list every clash it finds.

Today the test builds the action descriptors for every concrete, non-generic ControllerBase type in the assembly. It then asserts that exactly one action has the template "api/platformhub/accounts/{id}" with a GET method constraint. That guard covers only one route. The same mistake can happen on any endpoint, so a single hard-coded check does not protect the rest of the API. I'll make it general: for each action, expand every HTTP method from its HttpMethodActionConstraint into a key of verb plus attribute route template, group the keys, and report any group with more than one entry. The assertion message should join the clashing keys, so a failure shows what to fix.

One edge case matters. Two actions can legitimately share a verb and template when they are split by a Consumes constraint. So I'll add the ConsumesAttribute content types to the key. I'll also lower-case the whole key, because routing matches templates without regard to case. The key uses null-forgiving access on AttributeRouteInfo and ActionConstraints. That assumes every action is attribute-routed and has constraints, which probably holds for these controllers, but it needs a check. I'll rename the test to describe the broader rule.